The Yes handler schedules AutoNextMatch.exe for one day after the entered start time, but the tick value on the way there is converted to a double and back, twice. By the code's own comment this is exact only to within 128 ticks near today's dates. It also calls AddYears(0) and AddMonths(0), which do nothing. The scheduled time should be exactly the parsed tick value plus one day, with no rounding step. The error-retry code around it should read plainly, and its behaviour should not change.

Right now tv0 holds the parsed date as a tick count in string form. It is parsed with double.Parse, cast to long, run through AddYears(0).AddMonths(0).AddDays(1), turned back into a string, and then parsed as a double again for Hardware.RunAppAtTime. Both double trips can round. The comment calls that harmless for a start time at minute level, and for whole-minute values it may well round to nothing, but that is not a reason to keep a lossy step that does no work. The value starts as a long. So I parse it with long.Parse(tv0, cul), add one day, turn the ticks back into a string, and parse that with long.Parse for RunAppAtTime. I drop the two zero adds. The "if empty then 0" guard also goes. DateTimeParse(...).ToString(cul) probably never gives an empty string, though I still need to confirm it returns ticks. If it ever did, the code would now throw instead of scheduling for year 1, and the catch handles a throw.

In the catch, the temporary Object[] o only exists to be assigned to localVars. Putting the array straight into localVars changes nothing. In the No handler, `if (err != 0) if (err == 1)` reduces to `if (err == 1)`. I need to check that no else follows the inner if. An else there would now also run when the flag is 0, which it does not do today.

A test should enter a known date and time and check that RunAppAtTime gets exactly that tick count plus TimeSpan.TicksPerDay. It should also confirm that the retry path in both handlers still closes or resumes as before.